The helper called before each Concert library operation is named `LogResult`, but it does not log any result. It sets the library's log path and turns library logging on or off. The misleading name confuses anyone reading the report and payment paths. The call sites should read as what the helper really does.

Before the report request and before building the `SerialPortSend` payment request, the plugin calls `ConcertLibraryHelper.LogResult()`. The helper's own summary says it sets the log path first and then switches library logging on or off (1 or 0) according to EnableLogs. It calls `ConcertLog_SetPath_` and then `ConcertLog_`. Nothing in it looks at a response. Result logging actually happens in `CheckResponseAndLog`.

So I'm renaming the helper to `ConfigureLibraryLog`. Both call sites here need to follow, because the old name will no longer compile. I'm not moving the call out of the try blocks or changing its order; behaviour stays the same. In the same cleanup I'm renaming `CheckResponseAndLog`'s parameter from `sendRequest` to `response`, since it receives a response code and not a request. I'm also renaming `ProgressBarHelper`'s `_vm` parameter to `viewManager` so it no longer looks like the field it assigns. I still need to search the project for any other `LogResult` callers. This is a rename only, so no new test is needed beyond a clean build.